AxisObjectMember in the result set validation code refers to types under "pritatix.lang" and "pritatix.util", and its toString signature metadata names "bali.lang.String". These names do not match the java.lang and java.util types that the rest of the code base uses, and the Signature metadata in related files already spells out java/util/List. The class should use the same java.lang.Object, java.util.List and java.lang.String as its neighbours, so that it lines up with them and its casts and interop metadata point at real types. Its behaviour should not change.

Today AxisObjectMember derives from pritatix.lang.Object and implements IRsValidationAxisObjectMember. In two places it casts to pritatix.util.List: once to fetch a result set presentation by presentationPosition before calling getValue with PresentationType.RESULT_SET, and once in the text-building path, where it first checks size() against presentationPosition and only then calls get(). The NameSig on ToString declares "()Lbali.lang.String;". Where the "pritatix" and "bali" prefixes come from is unclear. What is clear is that the surrounding code expects java.lang.Object as the base, java.util.List for the presentation lists, and a java.lang.String return type in the toString name signature.

The cause is plain naming: the package roots are wrong, not the logic. So the fix is a rename of those references to java.lang.Object, java.util.List and java.lang.String. I am not touching the flow around them. The doubled Presentation cast, the size guard, and the null check on presentation before anything is appended all stay as they are. I could rewrite the casts as a typed helper, or drop the redundant double cast while I am in there. But that would mix a behaviour-neutral rename with refactoring, across a sweep that also touches other files, and would make the change harder to review. I would rather keep each file's change mechanical.

The NameSig string needs care. I only swap "bali" for "java" and keep the existing dotted form, "()Ljava.lang.String;". The Signature attributes elsewhere use slash-separated descriptors such as Ljava/util/List. Whether NameSig here needs slashes as well is something I still need to check against how other NameSig attributes in the project are written. I won't change the separator on a guess. The override of ToString itself returns a .NET string, and that stays.

The same rename is going on in other files. ProviderDtRange, the selector class with hierarchies and dueDate, and the poly presentation factory all move from pritatix.util and pritatix.lang to java.util and java.lang, including a using directive that changes from pritatix to java. Those need to land together, so nothing is left pointing at the old roots. A project-wide search for "pritatix." and "bali." should come back empty afterwards. Any file still using them probably needs the same treatment.

For testing, the first check is that the project builds with no reference to the old roots. Beyond that, a test should pin down that the class still implements IRsValidationAxisObjectMember. The result set path should still return the value for the presentation at presentationPosition. In the text path, a presentationPosition equal to or beyond the list size must leave presentation null and the text empty. A position inside the list must still append the presentation's text. A check that the ToString NameSig names java.lang.String would catch a regression in the metadata.